The local server no longer compiles now that the account store is a top-level DataSet class with nested table and row types, not a namespace. Separately, only the first notice to the update checker goes out, because its replies are never read. Every notice should be sent.

The file imports GuardianDSNN as if it were a namespace. GuardianDSNN is now a global DataSet class whose table and row types, such as TB_AccountRow and TB_GuardianIdRow, are nested inside it. Making the import static brings those nested types into scope, so existing unqualified references probably keep compiling without edits. That is lighter than qualifying every use, but I should still check each use site.

GetInstance creates reqSocket as a NetMQ RequestSocket, which enforces strict send/receive alternation. Nothing reads the updater's reply, so a second send fails. I could read and discard each reply, but that blocks if the updater is down. Recreating the socket per notice is wasteful. Switching socket type needs the updater side changed too. Setting Relaxed lets a new send go out without the reply. Correlate tags requests so a late reply to an older request is dropped. A test should send two notices in a row and confirm neither throws.